The shop's VIP recharge tab should offer a free gold package that can be bought once a day. After it is bought it should be hidden, and a push should be scheduled for when it can be bought again. The lobby test's stamina-purchase step has to keep buying stamina now that free gold is live in that tab.

Right now the lobby job test opens the VIP recharge tab and clicks the Buy button of row 1410020. It then expects the confirmation "Buy [ffd200]Stamina[-] for [ffd200]10Cash[-]?" and a cash value of 90 after confirming. The new push-rule test treats 1410020 as the free gold row. Clicking it there adds gold directly (User.Gold becomes 11000), the row disappears, and push ID 7 is scheduled about a day ahead. So the lobby test is pointing at the wrong row and would never see the stamina prompt.

I'll repoint the click at 1410019, which is probably the stamina row; I still need to confirm that against the shop data. I could find the row by its label instead, but the other tests all address grid rows by item id, so I'm keeping to that. The rest of the flow stays as it is: the confirmation text, twoButton2, then the cash falling to 90. Those assertions pin down that stamina is still asked for and charged at cost times value.